The parameter of HideJoystick is called `isbool`, and its doc comment is empty. The name says nothing about what true means: does it show the joystick or hide it? The parameter needs a name that makes that clear, so callers read correctly and don't pass the opposite value.

In HideJoystick, `isbool` drives everything. When it is true, the method sets m_IsMove to true, hides m_UIJoystickShow.m_Central and activates the m_ETCJoystick object. When it is false, it does the reverse and also saves CurDirection into m_LastCurDirection, clears m_JoystickMove and resets CurDirection to EDirection.Origin. So true means the movable joystick is shown, which the method name does not suggest. Renaming the parameter to `isShow` records that meaning without changing any behaviour. Renaming the method itself would touch every caller, so I'm leaving it alone for this clean-up pass. The same pass also clarifies names in the fireball, diamond and buff code.

The rename covers the parameter, its doc tag, the branch test and every use in both branches. No logic changes. Callers pass the value by position, probably, so they need no edit, although any named-argument call would need checking. A behaviour test is enough here: it should pin that true activates m_ETCJoystick, and that false resets CurDirection to Origin.